Across the client code, locals and parameters are named with generic words like `list`, `text`, `temp` and `num`. This hides what they hold and makes handlers harder to read. Rename them to say what they contain, e.g. the AP recovery records in the ClientProtocolMgr handler, with behaviour unchanged.

In the ClientProtocolMgr handler, the code walks `info.Count` entries from `recvbuf`. It starts at an offset of `Marshal.SizeOf(info)` and advances `indexNum` by `messageSize` for each entry. It converts each slice to a `TApRecover` and collects them into a local called `list`, then passes that to `DBAPRecoverData.Instance().SetData`. The name says nothing about what is collected. I will call it `apRecovers`, to match the record type and the store it feeds. The comment already notes that wire order is kept, and that stays true.

This is a pure rename inside one method body. The offset arithmetic, the loop bound, the list type and the single `SetData` call all stay exactly as they are. The same cleanup runs through other components, for example `rewards`, `keys`, `awardableMissions` and `tiers`. Each of those renames is local or only touches parameter names. Since C# callers bind parameters by position, I only need to check for named-argument call sites on renamed parameters such as `SetProtossNum`. No behaviour test is needed. A compile and a quick check that the AP recovery data still populates are enough.